The menu test suite has no coverage for two behaviours players notice immediately. First, menu labels should show text from the localization table in the current language, use the font configured for that language, and update at once when the language setting changes. Selecting a menu button should also play its select sound. Second, a fresh start should play the intro movie through to the end and only then bring up the main menu. Right now a regression in either one would go unnoticed, so both need tests that fail when the behaviour breaks.

The menu tests already check things like the keyboard-layout image switching its sprite when `GameManager.SettingsController.KeyboardLayout` changes. They run under the project's engine harness: `Boot.Prepare()`, `Engine.Assets`, `Engine.Frame`/`Frames`, `Engine.SceneBuilders`, and helpers such as `BootToMainMenu` and `RunUntil`. Nothing yet covers the localized text component, the button audio, or the intro movie flow. I want two facts written in the same style, and no production code should need to change.

For localization I build a `LocalizedTextTable` in memory with "en" and "es" columns and a single `_NewGame` field, register it under "Localization/Menu", and register a font under "Fonts/Menus". Those asset keys are probably what `TextLocalized` resolves from its `Menu` database and `Menus` font enums, but I still need to check that. The label object starts inactive so that I can set `localizedDatabase` and `languageFont` before `OnEnable`/`Awake` runs, because the component probably reads the key from the `Text` value at startup. After one frame the text should read "New Game" with the "Menus" font. Setting `Language` to "es" should switch it to "Nueva partida" straight away, with no extra frame, which shows the component listens for the settings change rather than polling.

For sound I attach `UIButtonAudio` with an `onSelect` clip and then add a `Button` so the object is selectable. Selecting it through `EventSystem.current` should leave the `AudioSource` playing. I put both checks on one object so the selection happens on a label that is already localized, which is the real menu setup.

The intro test builds an "Intro" scene by hand. It has a main camera, plus a `Starter` whose `initialState` is `Initializing` and whose `PlayerManagerConfig` holds one character config, because the starter probably needs that to boot. `LoadVideos` keeps its `movies` field private, so I set it by reflection rather than make it public just for a test. The movie is a 2-second `MovieTexture`. After 60 frames the active scene should still be "Intro". That is the edge I care about most, because a loader that skips straight ahead would pass a test that only checks the end state. After that, `RunUntil` should eventually report that `GameManager.State` is `MainMenu` and that the active scene is `Boot.MainMenuScene`.

Because the test code refers to `PlayerManagerConfig` and `CharacterConfig`, I have to import `CrossingSouls.Player`. Whether 60 frames fall inside the movie's 2 seconds depends on the harness's frame timing, so I'll check that before I rely on the assertion.